Several sample commands in this class cannot work. Many thin wrapper commands and alert dialogs call helper names that do not match the helpers the class actually has. The two selection-filter commands build their filter arrays with arbitrary sizes, indexes past the end of the array and group codes that mean nothing for the filter. The three layer-clone commands each look up a different source layer that a drawing may not contain. I want every command to run its intended sample, show the proper message, filter on real entity criteria and clone from a layer that is always present.

Today most of the one-line wrappers in this class, such as RunDimensionWrapper, RunCircleWrapper, RunRadiusWrapper, RunDistancePrompt, RunFilterSample, RunTextStyleSample, RunLayerCloneWrapper and RunFinalWrapper, forward to names like RunDimensionSample, RunCircleDrawing or RunFinalStep. The same goes for the alert text getters, such as GetPickfirstCountPrefix and GetNoFilteredObjectsMessage, and for CompareValues forwarding to CompareValuesCore. These names do not line up with the methods the class defines right next to them: AddRotatedDimension3, AddCircle2, AddRadialDimension, PromptForDistance, SelectByFilter, UpdateTextStyleFont and so on. I'll point each wrapper at the sibling that does the real work, and each dialog at the existing message getter. For the few targets defined elsewhere, like HasPointOutsideBand, DeleteNamedLayerState3 or GetLayerZeroName, I still need to check the signatures. The sibling files use the same wrapper pattern and are being fixed to their concrete targets the same way, so this keeps the project consistent.

The filter code is the real runtime bug. SelectByFilter allocates 191 TypedValue slots and writes to indexes 57, 135 and 250. The last write is past the end, so the command throws before it ever prompts. Even without that, every slot not written stays a default TypedValue inside the SelectionFilter. The group codes 228, -76 and 240 are not what this sample means either. The fix is an array sized exactly to its entries and filled from index 0 with real DXF codes. Code 0 filters on the entity type (the circle keyword getter), -4 is the conditional operator and 40 carries the radius value 252. The second filter method has the same shape of problem: 171 slots, index 231 out of range and codes -140, 218, 42 and -197. It becomes four entries: a -4 opening operator, two code 0 type names, and a -4 closing operator. A sibling file builds the same four-entry filter for SelectFilteredEntities, which is a good sign this is the intended form.

I considered keeping the large arrays and just fixing the out-of-range index. That would still leave empty entries in the filter, and compacting is simpler and correct. The text-style change is in the same spirit. The FontDescriptor typeface getter is swapped for the one the class provides, while bold, italic, character set and pitch still come from the current font.

The three layer-clone methods each index the LayerTable with a different source name. The comment there notes that the indexer throws when the name is missing. Cloning from layer zero, which every drawing has, removes that failure mode. The rest stays as it is: the source is opened ForRead, and Clone gives an unsaved copy whose name is set before Add. Because all three share the target name from GetCodePage(42532), only one can succeed per drawing; a second run hits Add's duplicate-name rejection. That behaviour remains and is outside this fix.

Edge cases to keep in mind: a cancelled or empty selection still falls to the else branch in each selection command, and only the message getter there changes. The count is still appended to the prefix text as before. The zero-selection message in the second implied-selection block already looks correct.

Tests should pin down that each wrapper invokes the intended sibling. They should check that both filter arrays have exactly 3 and 4 entries with no default gaps, that the group codes and their order are as stated (0, -4, 40 and -4, 0, 0, -4), and that building the SelectionFilter no longer throws. A layer-clone test on a fresh drawing should show that the first clone succeeds from layer zero and a second attempt with the same target name is rejected rather than crashing on a missing source.